Several spots in the commerce save path and the PgUnit table-existence probes carry casts that do nothing, such as a nullable cast on the version read and double bool casts on scalar results. They add noise and probably trip redundant-cast warnings. The code should read plainly, with behaviour unchanged.

In Commerce, the version guard compares `((int?)existing?.Item1 ?? 0)` against `op.Version`. The null-conditional access already gives a nullable result, so the explicit `int?` cast adds nothing as long as `Item1` is an int, which it probably is. I still need to confirm that type: if it were wider, dropping the cast would change the comparison, not just tidy it. The semantics have to stay exact. A missing document counts as version 0, so a create must send 0 and an update must send the stored version. Otherwise the VERSION_CONFLICT with 409 is thrown.

The same cleanup applies to the PgUnit probes. `_fiscal` and `_fiscalControls` are cast through `(bool?)(bool)`, and the warehouse probe wraps its result in an extra outer `(bool)`. Assigning a bool to the nullable cache field converts implicitly, and `.Value` already yields bool. I'm keeping the caching pattern and the `!` as they are. Existing tests should cover it: a create at version 0, a matching update, a stale version that gets 409, and each probe returning true and false.